The J37 scene's Boot repeats the whole setup by hand: scene registration, building the boot and ranger station room, deactivating the initializer, and fetching the game manager. Other scenes likely do the same. Boot should use the shared room-setup helper so this scene stays consistent and shorter.

Right now Boot calls Scenes.RegisterAll, then passes StandIn.Build a lambda. The lambda calls Scenes.BuildBoot, finds the AbstractionInitialize object and deactivates it, and builds "gameplayRangerStation" at the origin. Only after that does it do the scene-specific work: the fade manager, the MotelDoor object, and a teleport to "gameplayInteriorMotelRoom1" spawn point 2. Once StandIn.Build returns, manager is read from AbstractionGameManager.Instance. That preamble is generic boilerplate. It is probably repeated across scenes, and the Scene base class appears to offer a Room helper that takes the per-scene lambda and returns the manager.

I'm replacing the preamble with manager = Room(...) and keeping only the scene-specific lambda body. I still need to check that Room registers scenes, builds boot and the ranger station the same way, disables the initializer, and returns AbstractionGameManager.Instance. If it does any of those differently, the door position or teleport target could break. StandIn.Run(0.2f) and Walk stay as they are. A test should confirm that manager is non-null after Boot and that walking into the door teleports the player to the motel room.